The crazy-brake limit of 5 is hard-coded in several places: the read default, the clamp, and the callers that refill it. This makes it hard to change and easy to get out of sync. Separately, GetStageStar does not fall back to the current area when called without an argument.

GetCrazy reads CrazyBrakeRestKey with a literal default of 5. SetCrazy adds its argument to the current value and clamps to 0..5. Callers such as PlayTutorial and Dialog pass a literal 5 to mean "fill it up". Because SetCrazy adds rather than assigns, clamping is what makes that work. So the read default, the clamp bound and the refill amount must all be the same number. I am replacing all three with one public constant, CRAZYMAX, on Save, which the other classes reach as Save.CRAZYMAX. I am also renaming crazy1_5 to add, since the old name describes a range rather than the additive meaning. Negative adds still clamp at 0.

GetStageStar has a default argument of 999 that is meant to mean "use area". The check compares against COLONMAX instead. Unless that constant happens to be 999, the no-argument call never picks up area. I am making the comparison use 999 to match the default. Tests should check that calling it without an argument returns the star count for the current area. They should also check that SetCrazy(CRAZYMAX) from any starting value ends at CRAZYMAX, and that a fresh save reads CRAZYMAX.